IsRoutable currently reports any string that fails to parse as an IP address as routable, so garbage input is treated like a public address. Invalid input should be reported as not routable. Separately, the WebClient used for the external IP lookup is never disposed.

Right now IsRoutable starts bRoutable at true and only changes it inside the IPAddress.TryParse branch. A string that doesn't parse skips that branch and comes back true, which is backwards for a caller deciding whether to treat an address as public. The fix is to start at false and set true only once parsing succeeds. The existing private-range checks (10/8, 172.16/12, 192.168/16) then clear it for parsed private addresses. Those checks compare only the first bytes, so for IPv6 they test the first two bytes. That behaviour stays the same. I'm only changing what happens on a parse failure. I'll update the comment to match.

In the external-IP method, the WebClient is created and never disposed. A using declaration ties its lifetime to the method scope without restructuring the try/catch around the download. Tests should cover the following: an empty or garbage string returns false, a public IPv4 returns true, and addresses in each private range return false.